The map view no longer builds against the reworked world model. It still refers to the old threat-kind, building-type and zone enums, which are now camp kinds on the threat camp and constants on the world. Other parts of the view, such as the traders that walk beside carts and the cell info panel, also need one shared answer to three questions: which cell lies under a point on the ground, whether you can see a cell now or have seen it before, and how dark its fog should be. The view should compile again and draw camps, great works and zones as it did before.

The renderer compares a camp's kind against ThreatKind.VikingCamp to draw a lair's edge cells. It checks for BuildingType.Lighthouse to give a finished great work its smaller 0.55 scale. It tests a zone against Zone.None before tinting my own cells. The world model now exposes these as ThreatCamp.Lair, World.GreatWork and World.ZoneNone, so each comparison has to point at the new name. The behaviour stays the same: a lair still gets its edge, the great work still draws at 0.55 against 0.8 for other finished great buildings, and unzoned cells still get no tint. I could add aliases in the world to keep the old names, but that would leave two vocabularies for one thing. The view should follow the model.

The other half of the need comes from the rest of the view. The trader-folk code turns a cart's point into a cell and asks whether I see that cell before it draws a walker. The info panel asks the same sight question before it reveals a building. Both rely on helpers on the view class that need to exist here, beside Height and the neighbour lookup, and that behave the same for every caller. Sight has two levels. A cell is seen now if the god view is on or my Seeing count for it is above zero. It has been seen if the god view is on or my Seen flag is not zero. The fog byte follows from those: 255 when seen now, and 255 everywhere while painting so the editor is not fogged, 150 for cells seen before, and 0 for the rest. Keeping the god-view check inside both predicates means no caller can forget it.

Cell centres follow the existing layout. Columns sit Sqrt3 apart and rows 1.5 apart, with odd rows pushed half a column on. I am making the position function public because other view code places things at cell centres. Going from a point back to a cell is the harder part. I could search the nearest centre among a guessed cell and its neighbours, but cube rounding is exact and constant time. I convert the point to fractional axial coordinates, round all three cube axes, and rebuild whichever axis rounded furthest from the other two so that q + r + s stays zero. Then map.IndexOf on the resulting Hex gives the cell, or -1 off the map.

The risky part is agreement between the two directions. The position function uses an odd-row offset layout, while the lookup produces axial coordinates and leaves the offset conversion to map.IndexOf. I still need to check that IndexOf uses the same odd-r convention. If it does not, every other row would come back shifted by one.

Edge cases: points outside the map must give -1, not a wrapped index, so I need to confirm IndexOf bounds-checks both axes. Points on a shared hex edge may land in either cell, which is fine. Callers must check for -1 before indexing Seeing, and the trader code does that before it calls the sight check.

Tests should pin down that the point lookup of each cell's centre returns that cell for every cell on a small map with both even and odd widths. Points nudged towards each of the six neighbours should return that neighbour, and points beyond the borders should return -1. For fog, a cell never seen gives 0, a cell seen before but not now gives 150, a cell in sight gives 255, and painting or the god view gives 255 everywhere.